The zip entry class has fallen behind the archive class it belongs to. It still calls the archive's members by their old names for setting an entry comment, checking an entry password, opening an entry for reading, comparing header signatures, reaching the text encoding and finding where an entry's local header starts. It also builds its error messages through the old resource lookup. The entry class should work against the archive's current members, and its messages should go through the localization helper the rest of the library now uses. Its public behaviour, including the messages' text, should stay the same.

The entry class does very little on its own. Setting Comment goes to Owner.SetComment. CheckPassword() returns Owner.CheckPassword(this), and OpenReader() returns Owner.GetReader(this). The central and local header readers test their signatures with C1ZipFile.CmpBytes. The private _encoding property reads Owner._encoding. ReadLocalHeader seeks to Owner._dirOffset + LocalHeaderOffset. Every ZipFileException is built from Res.GetString: the two Int32 size overflow messages, the ZIP64 extra field checks in the parser and in CheckDataSize, and the corrupted name and comment length checks.

The archive class has been reworked and these members are now named differently. The entry collection already calls AddFile and RemoveEntryAt and builds its messages with Localizer.Localize. The new stream classes use Localizer.Localize and owner members such as TempFileName and CompressionLevel. So the entry class is simply out of step. It needs to call SetEntryComment, VerifyEntryPassword, OpenEntryReader and MatchesSignature, read the encoding through EntryEncoding, and take its base position from _baseOffs.

I am making each change in place rather than keeping the old names alive on the owner as aliases. Aliases would leave two names for one operation on an internal surface, and the other callers have already moved. The public members keep their names: SizeUncompressed, SizeCompressed, Comment, CheckPassword and OpenReader. Only their targets change, so code using the library does not notice. The message strings go to Localizer.Localize exactly as they are written today, including the one with no trailing period, so no existing key or expected text changes.

The offset is the one change that is not only a rename, and I want to be careful with it. The old name, _dirOffset, reads like the position of the central directory. A local header offset ought to be counted from wherever the archive starts in the stream, for example after prefix bytes. _baseOffs fits that meaning. I still need to confirm in the archive class that _baseOffs really is the position the stored LocalHeaderOffset values are measured from, and how it is set when an archive has leading data. If it is, local headers in such archives will be found correctly. If it is only the old field under a new name, nothing changes.

The edge cases stay where they are. The Int32 properties still throw when a size is above Int32.MaxValue. The ZIP64 parser still rejects a data size over 28, and CheckDataSize still throws below 8. A short read of the name or comment still throws. The signature checks still return false rather than throw. All of these keep their conditions and only change how the message is looked up. I should check that MatchesSignature keeps the old argument order and the meaning of its offset argument, since both header readers pass 0.

Tests should cover the following. Comment assignment reaches the archive and survives a save and reopen. CheckPassword gives the right answer for a correct and a wrong password on an encrypted entry. OpenReader returns the original bytes for both stored and deflated entries. Archives whose entries have ZIP64 extra fields read correctly. An archive with data in front of it is read through the local header path. Truncated or corrupted entry names and comments still raise ZipFileException with the expected message and the entry's file name. Names in a non-default encoding should also read back unchanged.